The tests only cover a memory read against a connected radio that goes silent. Nothing checks what happens when Load is pressed with no port open at all. That path should end with exactly one message, leave the Menu_EX flag cleared, and keep Save disabled, and it should stay that way.

Today the test named A_radio_that_does_not_answer_ends_the_read_with_a_message connects the radio, opens Form7, silences the radio, clicks button_Load, and waits for one message. It then checks that Form1.Menu_EX is false and that button_SaveMN is disabled. The case with no port open is never exercised. I want to cover it in the same test, since the setup is identical. First I click Load before calling Connecter, wait for the first message, and assert Menu_EX is false. Then I connect, silence the radio, click Load again, and wait for the message count to reach two. After that I keep the existing assertions.

Chaining the two cases means the second read probably also shows that Menu_EX was reset after the first failure and does not block a retry. I rename the test to describe both paths. Other tests elsewhere factor their send setup into a helper, which doesn't affect this one.